In the ADPDCL and SpO2 views, choosing the shipped biquad band-pass filter (for example "Biquad_BPF_0.5_4Hz") does not give the biquad's response. The views' band-pass selection should run that biquad, so that slot A's DC level is removed and its pulse swing stays visible.

The FILTER_PASSTYPE enum has alias names that the ADPDCL view uses: FILTER_NONE and DC point at NONE, and BAND points at BPF. The SpO2 view uses the same names. The filters the views list as band pass are biquad designs, though, and BPF is a different filter kind. So a selection that arrives as BAND probably sets up the plain BPF path and ignores the biquad coefficients. I'll point BAND at BIQUAD and update the comment to name both views and the biquad. NONE and DC stay as they are. Before changing it, I'll search for other users of BAND that might really want BPF.

The filter also depends on the sampling rate. The data-rate register reads for these views need to reach the ADPD4x00 at 16-bit addresses, so ReadMultiRegister changes in a separate file. The test should assert that the rate is 50 Hz. It should then select the biquad filter, read the last 50 plotted points, and check that every point lies strictly between -1200 and 1200 with a peak-to-peak range above 300. Last, it should set the filter back to "NONE".